In QuestManager, ApplyDarkLairPartyState and SaveDarkLairPartyState each repeat the same setup. Both look up the current game mode controller and its team manager, loop over selectedCharacterGuidList, fetch each character's dark lair data and ally actor, and skip entries that are missing. The copies can drift apart when one is edited and the other is not. The lookup-and-iterate logic should live in one place. Behaviour must stay as it is now: HP/SP carry over between floors, and the dark lair state is saved only when a team exists.

Right now both methods read GameManager.instance.currentGameModeController and return early if it or its teamManager is null. Both then loop over selectedCharacterGuidList, get the DarkLairCharacterData from processDarkLairInfo and the PlayerActor from teamManager.GetPlayerActor with TeamID.ALLY, and skip the entry when either is null. The only real difference is the body. Apply sets HP and SP on the actor unless the stored value is DarkLairInfo.FULL_VALUE. Save writes 0 HP for a dead actor, otherwise the actor's current HP, plus SP. Save then calls processDarkLairInfo.SaveDarkLairState once after the loop.

I'll pull the lookup and loop into one private helper that takes an action over the data and actor pair. The catch is Save's trailing SaveDarkLairState call. It runs only when the mode and team manager exist, and it runs even if every member was skipped inside the loop. To keep that, the helper returns false when there is no team to look in and true otherwise. Save calls SaveDarkLairState on true. I considered an iterator that yields pairs, but that can't tell "no team" apart from "no members", so the return value is the simpler fit. Apply ignores the result.

Edge cases to keep: Save must not call SaveDarkLairState when the controller or teamManager is null. It must still save when the team exists but every character lacks data or an actor. A test should pin down three things. Dead actors are stored with 0 HP. FULL_VALUE entries leave the actor's HP and SP untouched on apply. SaveDarkLairState is called exactly once per save, and only when a team manager is present. Callers of these two methods don't change.